The hotkey apply logic in ConfiguredPluginHotkey carries a redundant local copy of the current registration id and an opaque variable name for the newly registered id. This makes the unregister and commit steps harder to follow. It should read more directly, with no change in behaviour.

In the branch taken when the hotkey is disabled or the gesture changes, the code copies _id into a local oldId. It then pattern-matches oldId into registeredOldId before calling _manager.UnregisterGlobalHotKey. Nothing in that branch appears to write _id before the match, so the copy adds nothing. The later success path binds registeredId to id2, a name that says nothing about what the value is. I can match on _id directly in the unregister check. I'll rename id2 to newId so the commit of _id and _gesture reads clearly.

Before dropping the local, I need to confirm that nothing between the old copy and the match reassigns _id. Otherwise matching the field directly would change which id gets released. Behaviour should be identical. Existing tests for these cases should pass unchanged: a failed unregister rolls back the new registration, and a successful re-register updates _id and _gesture.